The web controls still ask for their embedded CSS, JavaScript and image resources under the old "CyriFen." prefix, though the code lives in the BRIGHT_Framework namespace. The ribbon navigation control is one example: its stylesheet, its ribbon, group and group-item scripts, and its left and right navigation background images. When the resource names don't match what the assembly provides, the styles, scripts and images fail to load. Every control, the ribbon included, should request its resources under the BRIGHT_Framework prefix so they render and behave correctly.

In mInitResources the ribbon registers four resources through pPage.pClientScript.mAddResource, all named with the "CyriFen." prefix: Ribbon.css, Ribbon.js, RibbonGroup.js and RibbonGroupItem.js. In mInitMain it builds background-image URLs for the left and right navigation panels with NGeneral.Image.mGetHtmlUrl, again using "CyriFen.NavigationLeft.png" and "CyriFen.NavigationRight.png". These are logical resource names. They have to match what is embedded in the assembly, and the framework now uses BRIGHT_Framework as its root name, so the old prefix is probably what stops these lookups from resolving.

I'm keeping the change to a rename of the literal prefix. The file part of each name stays as it is, and so does the False flag on every mAddResource call. Building the prefix from a shared constant or from the root namespace would touch the whole framework's pattern. Every other control (Menu, Message, FieldFile, FieldNumber, FieldColor, FieldTranslation, Map) also passes literal strings, so the same prefix swap keeps the ribbon consistent with them. The CSS class names sNavigationRibbon, sNavigationRibbonLeft and sNavigationRibbonRight are separate from the resource names and stay as they are.

The same rename has to reach every other call site that still uses "CyriFen.", and the embedded resource declarations need a look to confirm they really carry the BRIGHT_Framework prefix. Otherwise this only moves the mismatch somewhere else. A test should render the ribbon and check three things: each of the four resources resolves, the two background-image URLs point to resources that exist, and no "CyriFen." name remains in the rendered output.